The racing HUD can crash when the player car controller has no engine (CarRMPEngine is null) during an active race. RPM and gear already fall back to 0, but the gear-state read throws. A missing engine should be handled gracefully, not kill the HUD update.

In the update path, once the race manager is ready, I read the player's CarRMPEngine. It may be null. The speedometer's RPM and Gear are set through engine?. with a fallback of 0. A few lines later, though, engine.GetGearState() is called with no guard. With no engine this throws a NullReferenceException. The comment near the top of the block even notes the gear-state read as the one unguarded use.

I'll make that call null-conditional and fall back to GearState.Invalid, which matches how the 0 fallbacks treat a missing engine. I'd rather not wrap the whole block in an engine != null check, because the RPM and gear display still needs to update to 0. I'll update both comments to match. Then I still need to look at what the _lastGearState2 comparison and the shift-zone logic do when they receive Invalid, probably they just treat it as a state change. A test should confirm that a null engine during RacingGameplay doesn't throw, and that the gear state it reads is Invalid.